The power-page and load-page test classes each keep their own copies of the same UI helpers: answering every message box and collecting its text, typing a path into a file dialog, answering the logged-run table-name dialog, and reading Data Query. The copies differ (reflection versus searching controls by button text, different timer cleanup). The shared PV3600 test window base should offer one version of each so that all page tests drive dialogs the same way.

Today PowerPagesTests builds its own 50 ms timers with reflection under a private BindingFlags constant. Its file-dialog helper pulls `owner` off the dialog form and then `fileNameComboBox` and `openSaveButton` off FileDialog. LoadPagesTests has a private When loop, and its AnswerFile finds the combo box by DropDownStyle and the button by the text "Save" or "Open", which depends on the UI language. Its message collector fills a readonly list. Ui now has a general When(match, act, owner, bAlways), so I can put thin wrappers in the base class. Messages registers an always-on watcher tied to FForm, so the timer goes away with the form, and returns the list it fills. ChooseFile uses the field-based approach instead of the text-based one. TableName wraps Ui.Answer on frmInputBox, where a null name means Cancel.

For Data Query I write a generic DataQuery<T> that takes a read callback, arms the answer, clicks btnQueryData_Click and returns the value. Each test can then read the table list or grid as it needs, rather than me choosing between the two Query shapes. The base needs System.Collections.Generic. The callers also change: LoadOnLine assigns FMessages = Messages(), so the field loses readonly. AnswerFile calls become ChooseFile, and the power tests drop their private copies. The tests to recheck are GoNG export and import round-trips through a temp .csv, message texts still being captured, and a cancelled table name still giving no table.